The branch sales summary report does not properly account for money refunded back onto a member card. When a receiving order is reimbursed with reimburse type "MemberCard", that amount goes back on the customer's card. The report's member balance figure should therefore be what was recharged, less what was paid by member card, plus what was refunded onto cards. Without this, the branch's outstanding card liability looks smaller than it really is. The report's other figures should not change.

The report fixture seeds one branch with recharges and presented amounts that total 550, plus a member-card payment of 30, which shows up as Amount_MemberCard. The summary row already checks BranchName, Amount, RechargeAmount, PresentedAmount, Amount_MemberCard, NewMemberCount and DebtAmount. It does not check MemberBalanceAmount. I suspect that column is built only from recharges and card payments, so a reimbursement credited back to the card is ignored. I still need to look at the query behind _SalesSummaryBarButtonItem to confirm how it is computed today.

To pin the behaviour, I mark the second seeded receiving order as reimbursed: IsReimburse true, ReimburseType "MemberCard", ReimburseAmount 30, and a ReimburseDate of 10 March 2020, which probably falls inside the report window. The expected balance is then 550 − 30 + 30 = 550. I write that arithmetic in a comment, because the plain number could otherwise be mistaken for the balance before any card activity. Only refunds of type MemberCard should count toward the balance. A refund paid out some other way returns nothing to the card, so the summary has to filter on the reimburse type and not add up every ReimburseAmount.

One edge case needs protecting. The reimbursement must not disturb the existing figures, so Amount, Amount_MemberCard and the day-by-day SubTotal assertions stay as they are. Keeping those assertions untouched while adding the new one tests exactly that. The fixture change affects the ReceivingOrder row in the same Store.Update call, so the other report tests (order detail, paid amounts) need to keep passing with the reimbursed order in place.